When the SEFAZ is unreachable, finalizing a sale with NFC-e still tries online authorization first. Whatever happens then depends on how the emission copes with the failure. What the store wants is this: when the NFC-e service is not answering "in operation", the document is issued straight away in offline contingency. It is printed as contingency and counted as pending, so the cashier can send it later from the contingency list once the SEFAZ is back. Stores that do not allow contingency should still refuse. Without this, a SEFAZ outage holds up the checkout.

In the finalization flow, the fiscal sale is built from the cart. It then goes straight to `EmissorNfce.EmitirAsync` with the verProc and the local-persistence callback. No check about SEFAZ availability is made beforehand. I want the emission to know up front that it must go offline, so I will pass a boolean after the verProc. I still need to check that `EmitirAsync` accepts that parameter and that it already refuses contingency for a store that does not permit it. The comment claims that refusal happens, so I should confirm it.

To decide, I ask the status service (NFeStatusServico4) with the configured certificate and the store's UF, trimmed, and treat cStat 107 as "operating". Any other cStat counts as not operating. A `SefazIndisponivelException` also counts as down. I set a 15-second timeout so a dead endpoint doesn't freeze the checkout for the default transport timeout. If no certificate is loaded there is nothing to query, so I report "operating" and let the emission itself report what is missing. That avoids masking a configuration error as contingency. The certificate is disposed after use. An alternative is to try emission and fall back on failure. But pre-checking the status is clearer, and it keeps a half-sent authorization from being ambiguous.

Tests should pin both paths end to end. In the first, a normal Transmitir stores a non-contingency sale with status 100, and the protocol appears on the print. In the second, with the SEFAZ address pointing at a closed loopback port, the sale is flagged contingency with no protocol. The receipt says CONTINGENCIA and the pending counter reaches 1. When a server comes up on that address, F3 in the contingency list authorizes the NFC-e and clears the counter. For that, the test session needs a way to aim the SEFAZ address separately from the ERP.